In the desktop sign-in flow, one interrupted sign-in can break the next one. The cancellation hook registered by Login or Logout stays attached to the caller's token after the call returns, and cancelling that token later can cancel a newer, unrelated sign-in or sign-out. Also, when a pipe connection arrives after its flow was cancelled or timed out, the connection handler can throw on its own thread instead of quietly doing nothing. Each Login or Logout should only ever be ended by its own token, and late connections should not cause errors.

Login and Logout both store a fresh TaskCompletionSource in the shared field `_taskCompletionSource`. Their cancellation callbacks read that field when they run, not when they were registered. As the comment says, the registration is never disposed. So if an old token is cancelled after a second Login has replaced the field, the callback cancels the second flow. I will assign the new source to a local as well as to the field, and have the callback close over the local. That way a late cancel only hits the source it was made for, and calling TrySetCanceled on an already finished source does nothing. Disposing the registration when the call returns would also work, but capturing the local is the smaller fix and keeps the documented behaviour.

OnConnection runs its work in Task.Run and blocks on `.Wait()`. If the flow has already ended, the work can fail. The pipe may be disposed, so EndWaitForConnection throws. Or the source may already be complete, so SetResult throws. `.Wait()` then rethrows as an AggregateException from the connection callback's thread, which is probably fatal to the process. I will keep the blocking wait but catch AggregateException around it, since both failure causes mean the flow is already over. Switching to TrySetResult alone would not cover the disposed pipe.

The sibling localhost authenticator has the same problem with its static completion sources, so those become locals too, and its listener is cleared when the port fails to open. A test for this class should cancel a first Login, start a second with a new token, and then cancel the first token again. The second flow must still complete normally. Another check: a connection arriving after a timeout must not throw.